The water drawing code for the ocean mesh (cWaterTipeA) still uses the old XNA 3.x graphics API. That means RenderState culling, effect Begin/End, vertex declarations and per-mesh index and vertex buffers. None of these exist in XNA 4.0, so the project no longer builds after the move to the new framework. The ocean needs to render as before under XNA 4.0: double-sided, with the same effect parameters, drawing every mesh part.

Right now Draw turns off culling through RenderState.CullMode. For each ModelMesh it binds mesh.IndexBuffer once. Then it wraps the mesh parts in fxOceano.Begin/End and each pass in Begin/End. Per part it sets a VertexDeclaration, points Vertices[0] at mesh.VertexBuffer using StreamOffset and VertexStride, and calls DrawIndexedPrimitives with mp.BaseVertex. XNA 4.0 removes all of that. Other files in this migration already go the same way: pass.Apply, SetVertexBuffer, and the state objects in place of RenderState.

So culling becomes RasterizerState.CullNone, and the outer Begin/End pair goes away. Before drawing each part, I call Passes[0].Apply(). In 4.0 the index and vertex buffers belong to the ModelMeshPart, not the mesh. That means binding mp.IndexBuffer and calling SetVertexBuffer(mp.VertexBuffer) inside the part loop, not once per mesh. The buffer carries its own declaration, so the explicit declaration and stride are dropped. BaseVertex becomes mp.VertexOffset, and NumVertices, StartIndex and PrimitiveCount stay as they are. Another route would be mesh.Draw() with the effect assigned to the parts. I'd rather keep the explicit loop, because the custom fxOceano parameters are set per mesh and the code deliberately bypasses the model's own effects.

One side effect: RasterizerState.CullNone now stays set on the device after Draw returns. The old RenderState setting also persisted, so other draw code probably resets culling itself, but that still needs a look. A check should confirm that the ocean renders from both sides and that every mesh part shows up with the right offsets.